The date integer built from the fiscal year and month comes out wrong for months 1 through 9: the month is not zero-padded, so it has too few digits and does not sort or compare correctly. It should always be an eight-digit year-month-day value.

The getter builds tarikh by joining Fc_Code, Dom_Code_Month and a two-digit day suffix, then passing the result to Types.ToInt. The day is "01" for months up to 6, "29" for month 12 and "30" otherwise. The comment's example of 1401 with month 12 giving 14011229 only works because 12 already has two digits. For month 3 the string becomes "1401" + "3" + "01", which is 1401301, seven digits. That value is smaller than any real date in the year and breaks ordering. Months 10 through 12 are fine. The fix is to format the month with ToString("00") so it always has two digits. That keeps the same string-join approach and the same day logic, and it is the least invasive change.

A test should check that month 3 gives 14010301, month 12 gives 14011229, and a month from 7 to 11 ends in 30.